When the player buys several shop entries that share an item name, the items get generated once with only the first entry's count, so the player receives fewer items than they paid for. Each name should produce the total quantity bought across all its entries.

Right now the purchase handler builds `mergedList` by grouping `itemCounts` on `ShopItem.itemName`. It then reads `itemCounts[shopItemEntry]` for each merged entry. That dictionary is keyed by entry, not by name, so the lookup returns only the count of whichever entry made it into the merged list. Any other entries with the same name are silently dropped. The comment above the grouping even describes this first-count-only behaviour.

I want to keep one `generate_item_Internal` call per name, since the grouping probably exists to avoid duplicate generator calls. So for each merged entry I sum the values of every `itemCounts` pair whose item name matches, and pass that total. I could collect the sums while building `mergedList`, but a linear scan per merged entry is simpler, and the counts are small. I'll update the comment to match.

A test should buy two distinct entries that share a name, with counts like 2 and 3. It should check that one generation call happens with 5. A single entry should still pass its own count unchanged.